In the part bin combo, if I change the lot (or dimension) on the row while keeping the same part and warehouse, the dropdown keeps showing the bins from the earlier lot. The bin list should refresh whenever lot or dimension changes, so users can't pick bins that don't hold that lot.

Right now the cache check in this combo treats the dataset as still valid when saPartNum matches sgPartNum and saWhseCode matches sgWhseCode, or when part and warehouse are both blank. The comment says plainly that plant, lot and dimension changes alone never invalidate it. So when only the lot changes, IsInvalidated stays false and the stale bins come back. The fix is to add saLotNum == sgLotNum and saDimCode == sgDimCode to the match branch. I'm leaving plant out, as it is today, and I'm keeping the blank part-and-warehouse shortcut so an empty row still doesn't force a reload.

For the test, I'll add a LotNum column and set LotNumColumnName in the existing PartBinSearchPart scenario. I'll leave the first assertions alone (A-01 and A-02 shown, A-02 picked). Then I'll switch the row to LOT7, drop the combo down again and assert it has zero items, since P100 has no bins for that lot. I still need to check that the sg* lot and dim values are actually stored after each load. If they aren't, the new comparison would invalidate the cache on every drop-down.